Request and response classes take their command ordinals from an older ordinal enum whose member names are inconsistent, mixing TPM_ORDINAL_, TPM_ORD_ and ORD_ prefixes. The ReleaseTransportSigned request should take its ordinal from the same single TPM 1.2 command-ordinal source, under the same naming, as the other ordinal classes.

Both constructors of TPM_ReleaseTransportSignedReq, the default one and the one that takes a TPM_HEADER, set _ordinal by casting TPM_ORDINAL._TPM_ORDINAL.TPM_ORDINAL_ReleaseTransportSigned. Other classes moving to the new enum also use TPM_ORD_ and ORD_ names, so the old source is a naming mess. The command ordinals now live together in TPM_COMMANDS._TPM_ORD with a TPM_ORD_ prefix, apart from VENDOR_SetLocality. The member TPM_ORD_ReleaseTransportSigned is 0x000000E8, so I point both constructors at it. The rest of each constructor stays as it is: the default _keyHandle of TPM_KH_SRK and a fresh TPM_NONCE for _antiReplay.

Sibling classes are also changing their base from TPM_ORD_REQ to TPM_ORD_GEN_REQ. This class's declaration needs a look to confirm whether its base moves too. Any remaining references to the old enum for this ordinal should probably go. A test should build the request with both constructors and check that the ordinal is 0xE8 and the key handle is the SRK.